The front-end tests exercise only one limited-time mission: they open the map's limited-time panel, assert that LTM_CHALLENGE1_01 is selected and press Play. Nothing checks that the other limited-time missions in the data table open their panel and start. Those are the other challenge tabs, the rare mission, the missions drawn after a paid refresh, and the tier 2 and tier 3 missions. A broken entry, tab or tier can ship unnoticed. We want a test that reaches every limited-time mission the table lists, plays each into its level, and proves all of them were covered.

Today `PlayTheLimitedTimeMission` does everything inline. It waits for the home screen with the server's time available, taps the Missions button, waits for the walk-through to finish, taps the map's LTM icon, asserts that the selected mission is LTM_CHALLENGE1_01, and taps Play. That covers a single mission on a single tier. The panel has three tabs (ChallengeButton1, ChallengeButton2, RareButton) and a paid RefreshButton. The table in `Main.Instance.Data` holds missions for more than one tier. Nothing ties the test coverage to that table.

The opening sequence is useful on its own, so I'll lift it into a helper that returns the `LTMInfoPanel`. The old function then becomes a one-line assert plus the Play tap, and its callers keep the same behaviour. The helper takes an optional flag that taps the map's Left/PrevButton. From what I understand, the map opens on the player's newest tier, so the earlier tier's LTM is reachable only by stepping back. The tap goes before the walk-through wait, so any camera move settles before I touch the icon. A second helper picks a tab, reads `SelectedMission.id`, presses Play, runs until `InTheMission`, and restarts. Restarting after each mission puts every tab back on a clean home screen. That seems easier than navigating back out of a level, and `Restart` returning true is worth asserting.

The new test has two phases. First, on the usual profile, it plays all three tabs. It then opens the panel, taps Refresh, confirms the purchase popup, restarts, and plays the three tabs again. I'm relying on the game not drawing the same challenge twice in a row, so one refresh should expose the remaining challenges. If the draw turns out to be random rather than rotating, this loop could miss a mission. The final equality assertion would catch that rather than hide it. The profile probably needs enough currency for the refresh, which I should check.

Second, a "PastTier2" profile run online downloads tier 3's pack. It taps the lock icon's DownloadButton, waits until `PackageDataManager.IsDownloadingPackage` goes false, and restarts. It then plays every tab on the current tier and on the tier before it. That profile must exist and be past the tier 2 story, and the network must be available for the download. Both still need a look. This second phase waits only for the home screen, not the server time. I should confirm energy stamping doesn't matter there, though the helper's own wait covers it once play starts.

I collect the played ids in a set rather than asserting each tab's id. The exact draw order is the game's business. What matters is that the union matches `LTMMissionsOfTier(-1)`, which I take to mean all tiers, so I should confirm what -1 means there. Both sides are sorted before comparing. If the table gains a mission the test can't reach, or a tab plays something outside the table, the test fails.

The test should pin down three things: each tab reaches its mission's level, the refresh purchase goes through, and the set of played ids is exactly the table's full list. The only other change is the `System.Collections.Generic` using for `HashSet`.